Loading an asset from a package that turns out to be missing breaks the load: the coroutine throws on the null bundle, and the promise never settles. A missing package should behave like a missing asset and resolve with null, so callers keep one path for "not found".

Right now the load coroutine calls assetBundle.LoadAssetAsync<T>(assetName) unconditionally. The comment already promises that a missing or wrongly typed asset resolves the promise with null rather than rejecting it. But when the package itself is missing and the bundle is null, the call throws before anything is yielded. The promise is then left pending, and whoever awaits it hangs or sees an exception instead of getting null. The probable source is a package that was never downloaded or unpacked, which the host example setup can produce.

I want to keep the promise contract of always resolving. So I guard both the request and the asset read against null, rather than rejecting or having each caller check the bundle. Yielding a null request just waits a frame, which is harmless. The comment moves up so it covers the null-bundle case too. A test should load from a null bundle and expect resolution with null. It should also check that a present bundle with a wrongly typed asset still yields null.